Some comments in the check modules name things that do not exist or no longer match what the code does. The UI check calls the node "ShowUiScreen", but the node kind is ShowScreen. Comments should name the real identifiers so readers are not misled.

In UiChecks the comment above the visual-script compile check says that NextId links OnStart to a "ShowUiScreen" node. The graph it describes builds node 2 with VisualNodeKind.ShowScreen, and the compiled output is checked for game.show_screen("Intro"). No node is called ShowUiScreen, so anyone searching for that name finds nothing. The fix is to rename it ShowScreen in the comment. The code and the Require assertion stay the same.

The same kind of drift shows up in other check modules and gets fixed alongside this one. In ArmorChecks the comment now names the armor pickup and a checkpoint sitting on the spawn, where it used to say a key. In CombatEffectsChecks the comment said the effect kind was "Hit", but the assertion tests CombatEffectKind.EnemyImpact. These are comment-only changes, so no behaviour changes and no new test is needed. The existing checks still pin down the compiled show_screen call.